The hippo's coroutine for waiting until a spoken phrase finishes is named with a typo, "WiteForEndPhrase" instead of "WaitForEndPhrase". The name appears throughout the Scene9 hippo logic and the Scene10 door and differences sequences. That makes the code harder to search and read, and it invites new call sites to copy the error. The method should carry the correct spelling everywhere, and every phrase sequence should play exactly as it does now.

The hippo controller's phrase-wait coroutine takes a phrase name and exits at once when isSkipPhrases is set. Its summary says it otherwise uses PlaySound's return value as the phrase length in seconds, and that setting isSkipPhrases ends the wait on the next frame. Scene9 and Scene10 both call it through "yield return" to hold a sequence until a line like "hp-64" or "hp-70" finishes. The only problem is the misspelled name. I'm renaming it to WaitForEndPhrase and leaving the body alone, so timing and skip behaviour stay as they are.

I considered keeping an obsolete forwarding alias under the old name. These are scene scripts inside one project, not a published API, so a clean rename is simpler and avoids two names for one thing. In this file that means every call in the Scene10 door sequence: both branches of the fail/success door check, the lines after the hippo returns to defaultPosition, the line after the camera zoom, and the line after allDoors[0].ShowDoor(). The calls keep their phrase keys and their SetTalkAnim pairs exactly.

C# compiles everything together, so any call I miss breaks the build. I still need to check for uses made by name as a string, which the compiler would not catch, such as string-based StartCoroutine calls, animation events or SendMessage. For testing, I'll run the Scene10 door success and fail paths and the Scene9 snow minigame with skipping on and off, and confirm each phrase still blocks until it ends.